The code that opens the shop from the daily-reward popup passes bare numbers to pick the page and the shop tab, such as 4 for the shop page and 0 for the diamond tab. These numbers are hard to read and break without warning if the enums are reordered. The shop tab should be named wherever it is selected, and the popup should still open the diamond tab.

Right now, DailyRewardMaster's button sends the player to the shop in one of two ways. If the current scene is MAIN, it calls MainUIManager.LoadPage with PageID.SHOP and a literal 0. Otherwise it calls SceneManager.LoadSceneAndPage with MAIN, 4 and 0. The 4 probably means the shop page, and the 0 means the diamond tab, but nothing in the call says so. If either ordering ever changes, the popup would quietly open the wrong page or tab. I'll cast MainUIManager.PageID.SHOP and ShopUIManager.PageID.SHOP_DIAMOND to int instead. I'm keeping the int parameters rather than changing the signatures to enums, so LoadPage, LoadSceneAndPage and MoveCategory stay as they are.

The same literals appear across many scripts: 0 for diamond, 1 for point, 2 for card, 3 for note and 6 for voucher. All of them need the same replacement, or the cleanup only goes halfway. The remaining risk is that ShopUIManager.PageID's values don't match the old numbers. A test should check that SHOP equals 4 and that SHOP_DIAMOND equals 0, so the popup still lands on the diamond tab from both inside and outside the main scene.